The print test only checks the report's text. It should also confirm that a key image placed in slot A actually reaches the printed PDF. The helper that writes test bitmaps currently sits only in the image tests, so print tests cannot build such a picture.

Today `MakeImage` is a protected sub on `ImageTests`. It draws a one-colour `Bitmap`, clears it with the given colour and saves it as JPEG, BMP or PNG according to the file extension. `ImageTests` inherits from `ProgramRun`, and the print tests probably share that base. Even so, they cannot reach a helper declared on a sibling class. I want the print setup to write a small blue PNG into the keyimage folder and load it into slot A.

Moving the helper up into `ProgramRun` gives every test fixture the same helper. Copying it would leave two versions to drift apart. The base class may not import `System.Drawing` the way this file probably does. So I qualify `Color`, `Bitmap`, `Graphics` and `ImageFormat` with `Drawing.` there, and the body otherwise stays the same. Existing callers in `ImageTests` should keep working unchanged through inheritance.

The print test should then check that `pdfimages -list` reports an image of 80 by 40. That is the size the setup writes, so the test pins the key image of slot A into the printed PDF. To run both poppler tools, the existing pdftotext helper can be generalised to take the tool's name.